The Dispose methods in the generated wrapper classes, Poly_CoherentLink among them, take their lock through a hand-written Monitor.Enter/try/finally sequence with temporaries that have unclear names. This is noisy and hard to review. Each one should read as a plain lock on the instance, with the same disposal behaviour as today.

In Poly_CoherentLink.Dispose the code declares a bool `a` and a local `b`, then calls Monitor.Enter on `b = this` with `ref a`. Inside the try it deletes the native object if swigCPtr is non-zero and swigCMemOwn is set, clearing the flag before the delete, then zeroes the handle and calls GC.SuppressFinalize. The finally releases the monitor on `b` only when `a` is true. That is exactly what the C# `lock (this)` statement expands to. A lock statement says the same thing in one line and drops the meaningless names `a` and `b`. Locking on `this` stays as it is because the finalizer path relies on that same monitor, so I keep the lock target and only change how it is written.

The body inside the lock stays unchanged, including the ordering of the ownership flag before the delete. The same mechanical rewrite goes into the other wrappers: Poly_Connect, SelectBasics_ListOfBox2d, GeomAdaptor_Surface, IntAna_Quadric and the others. In the overrides that call base.Dispose, that call must stay inside the lock. Tests should confirm that a second Dispose never deletes again, that the handle ends up zero, and that a non-owning wrapper never calls the delete.